The crash reporting mode enum's "off" state is named Off, which reads ambiguously next to the other modes. Rename that state to Disabled everywhere it is used. Crash reports should still go to Sentry only when reporting is not disabled, with no change in behaviour.

Today the reporter's IsEnabled property compares _crashReportingModeService.Mode against CrashReportingMode.Off. The file header also says events go to Sentry whenever the mode "is not Off". Once the enum member becomes Disabled, this comparison no longer compiles. So I update it to CrashReportingMode.Disabled and change the header comment to match, so the documentation does not mention a value that no longer exists. A plain rename is the right fix here. Keeping Off as an alias would leave two names for one state, and the point is to get rid of the ambiguous name.

The logic stays the same: everything except the disabled mode still counts as enabled. Elsewhere, every reference to the old member needs renaming too, including the enum itself, settings UI, and any persisted or serialized mode values. Stored strings "Off" probably need a migration or a lenient parse, and I still need to check how the mode is stored. A test should confirm that IsEnabled is false only for Disabled and true for every other mode.